Splitting an order's records currently has no step that actually produces the second order. When staff or a customer divide an order (DivideOrderRecordsAsync), the chosen records, plus any newly created split-off parts, should move to a new order at the same table. Both orders must be saved with correct totals, and the new order needs its own paper number. A split started by the customer should leave the new order marked as customer-created, so both halves are tracked properly afterwards.

DivideOrderRecordsAsync needs a step that builds the second order, and there is none. The pieces already exist in OrderService. CreateCloneOrder copies an order. ReleasePaymentsAndTipToSplitOrder clears payments on a split-off copy. RefreshTotalPriceAndSetTotals recomputes totals, SaveOrderChanges persists, and _paperNoGenerator with StartPaperNoReservation handles numbering. I can compose these in a private helper that takes the old order, the records to move, the records to create, a flag for customer splitting, and a token. Cloning keeps the table and header data, which is simpler than building an order by hand. I still release payments on the clone even though the caller checks that the old order has none. That way the new order cannot inherit anything copied over by mistake.

Each taken record is removed from the old order's Records and added to the new order. The new order is then numbered from 1: the taken records come first, in their original ItemNo order, followed by the created parts. The old order keeps its remaining ItemNo values as they are, with gaps left where records were taken out. Both orders get ClearInternalCache before their totals are refreshed, so stale cached sums are not reused. CustomerCreate on the new order is true if either the split came from the customer or the old order was already customer-created.

Paper numbering depends on the kind resolved from oldPaper.PaperKind. If the kind lookup returns null, the new order simply keeps whatever the clone carried, and no reservation is started. Otherwise the new order gets a fresh number for its CreateDate. The old order is saved first, then the new one, and the number reservation starts only after both saves. Tests should confirm that both orders persist with correct totals and that the moved records exist only in the new order. They should also check the item numbering, the CustomerCreate flag for both true and false inputs, and that the new paper number differs from the old one.